The MVC tracer stores its "identification in progress" flag with redundant explicit casts to bool on literal values. This is noise that makes the start/finish pairing logic harder to read. The flag should be written as plain boolean literals, with no change in behaviour.

In ITracer_startTrace the code writes BIZ_IDENTIFICATION_MVC_TRACER into the tracer data twice. First it writes false, so that finishTrace exits early if start aborts, which is the MVC 3 beta workaround noted in the comment. Later it writes true just before base.ITracer_startTrace. Both writes wrap the literal in a (bool) cast. A literal false or true is already a bool, so the cast adds nothing. Either way the value is boxed when it goes to data.put. I drop the casts and leave the keys, the order of writes and the surrounding bizDefIdentified check as they are.

I am not adding a helper or a named constant. Two literal writes are clear enough. What matters is that the value put under this key stays a boxed bool. The reader of this flag in finishTrace probably casts it back to bool, so I should check that read path and make sure it still matches. Any existing test should pass unchanged: false stays set when start aborts, and true stays set before the base start.